The remote device control tool ("External Device") gets its read-only state from the shared ReadOnly functionality. Several other tools also use that same switch, so an administrator cannot make the remote device tool read-only or editable on its own. Flipping the setting for one tool changes all of them. The remote device tool needs its own functionality switch for modify access, so its editability can be configured separately from the other tools.

Today RemoteDeviceControl takes IsReadOnly from KnownFunctionalities.ReadOnly in two places. One is the constructor, through IsSettingsChecked on the factory's tool name. The other is FunctionalityConfigurationChangeHandler, through IsFunctionalityAccessible. RemoteDeviceControlToolFactory also passes ReadOnly to its base constructor. The analogue I/O, intelligent drives and controller processes factories pass the same value, so they all resolve to one settings key. That shared key is why the setting can't be scoped to one tool. The fix is to give the remote device tool its own enum value, Modify, and use it in all three places. A sibling change in the shared Functionalities enum adds it alongside the other tools' new values. All three sites must change together. If the factory registers under Modify while the control still reads ReadOnly, the initial state and the live updates would follow a key the factory no longer declares.

I could add a per-tool string key instead, but everything is built on GenerateSettingsKeyByKnownFunctionalities taking an enum flag. A new enum member fits that without new plumbing. One thing still needs a look: whether a user's saved ReadOnly setting for this tool should carry over, or whether it now falls back to the default. A test should check that toggling Modify for the External Device tool changes its IsReadOnly. It should also check that toggling another tool's switch leaves this tool unchanged, both at construction and when the configuration-change event fires.